When a player leaves stage select for the shop by the header and then comes back, the stage list should be refreshed in place and not rebuilt. Stages unlocked while away should show their proper year icons.

The stage-select test currently checks the icons only as the screen is first built: "year2" on the second icon and no sprite on the third. Nothing covers going to the shop with StageSelectHeaderButtonScript.OnClick("shop") and coming back with layers.ChangePrevLayer(). In that case the layer probably either rebuilds its CustomParamButtonScript items or keeps the old sprites, so a stage unlocked while the player is in the shop does not show up. What I want is for the return to refresh the existing buttons: same objects, updated sprites. Rebuilding them would also fix the icons, but it would drop the references the screen holds.

The test goes to the shop and asserts MainLayer.SHOP. While there it calls GameData.UnlockQuestion("Stage3"), then goes back and asserts STAGE_SELECT. After ten steps it checks that the array of button objects equals the earlier `icons`, element by element in order, and that the third icon's sprite is now "year3". The press on "Stage2" and the checks after it stay as they are.